When a view's Columns node is selected, the fourth column of the list is meant to be the System Type. Today it shows the base column name from the view's schema rows instead of the .NET type. Each view column should show its system type, for example System.String for a text column, so that view columns read the same way table columns do.

GetViewColumnsInformation takes its rows from LoadViewsInformation and fills the fourth sub-item from BASE_COLUMN_NAME. The list header for that slot probably expects a system type, so the value is wrong rather than just missing. LoadViewsInformation's rows carry DATA_TYPE_NAME, COLUMN_SIZE and similar fields, but no CLR type. I could map DATA_TYPE_NAME to a .NET type by hand. Instead I'll ask the provider: a VistaDBDataAdapter over "SELECT * FROM [view]" with FillSchema(SchemaType.Source) gives a DataTable whose columns carry the real DataType. That way the list shows exactly what a reader of the view would get, and I don't keep a mapping table that can drift.

I escape "]" in the view name so names with brackets still form a valid identifier. I skip the query when the view has no column rows, so an empty view opens no connection. I look columns up by COLUMN_NAME and show an empty string if the schema has no column by that name, so one mismatch doesn't throw. The connection and adapter sit in using blocks. The existing test on the Who/Town view should check that the Town item's fourth sub-item reads "System.String", which fixes both the slot and the format of the type name.